The traverse calculation scenes (GameManager2311, 2221, 2331, 2321, 211, 2211) do not set up their settings popup correctly. The tolerance field should show the stored fb_allow value. After a file is loaded, the left/right angle selector should show the side that was loaded. Otherwise users see settings that do not match the values the calculation uses.

When the settings popup is built, popItems[4] is filled from SettingParas.fh_allow, but the setting that belongs in that slot is fb_allow. I should check that fh_allow is really the wrong member or a stale name, because the field itself has to stay as it is. In the file-loading path, each manager reads the stored left/right flag into SettingParas.isTraverseLeft and then calls popItems[2].setElement with the raw bool. The selector probably takes an option index, so a bool either hits the wrong overload or leaves the choice unchanged.

I will pass an index: 0 when isTraverseLeft is true, 1 when it is false. This has to match the order of the options in the left/right popup, and I still need to check that order. I would rather not add a bool overload to setElement, because every popup item would inherit it. The left/right fix goes into GameManager2221, 2331, 2321, 211 and 2211, and the fb_allow fix also goes into 2221. A test should load a file that sets each side, then check that the popup index matches. It should also check that popItems[4] shows the fb_allow value.